The configured monospace font from the appearance settings never reaches the page, so code-style text keeps the browser default. Font names that contain spaces may also be mis-parsed in the inline style. The layout should apply both the body and mono fonts reliably.

Today MainLayout writes the root div's inline style as "font-family: " plus Appearance.BodyFont plus ", sans-serif;". Only the body font is applied, and it goes in unquoted. A family name with spaces may be parsed in odd ways, and any other characters in it are not protected at all. Appearance.MonoFont is never used here. So nothing can inherit it, and monospace elements probably just fall back to whatever the stylesheets hard-code.

My plan is to quote the body font in single quotes and to set a CSS custom property, --font-mono, on the same element. It also gets a quoted name and a monospace fallback. Stylesheets can then pick it up with var(--font-mono), and I don't have to push a font-family onto every mono element from C#. I still need to check which stylesheet rules should use the variable. A name that itself holds a single quote would break the quoting, so that is an edge case worth checking. While I'm here I'll import VisualNavigator.Components.Pages and shorten the SessionTimeoutHandler reference. A test should render the layout and check the exact style string, including both quoted fonts.